Some names in the HUD clock mod are vague or leftover. In StormDialogController the constructor parameter `settings` does not match the property it fills, and the dynamic view of the storm data is called `ddata`. The names should be made clear without changing behaviour.

In StormDialogController the constructor takes a parameter called `settings` and stores it in `SettingsController`. In the storm update, the private `data` field of SystemTemporalStability is read through reflection, turned into a dynamic object, and kept in `ddata`, which is then used to read `nextStormTotalDays` and `nowStormActive`. Nothing is broken here. The names simply don't say what they hold. I'm renaming the parameter to `settingsController` and the local to `dynamicData`. The reflection lookup, the casts and the `DaysLeft` arithmetic stay exactly as they are.

The same cleanup belongs in two nearby places. In HUDClockMod the unused locals `tdc` and `sdc` become discards, because the controllers are only created for their side effects. In the key-binding base class, the `AssignBinding` parameter `keyBindSaveTimedialog` becomes `keyBindSave`, since that method serves more than the time dialog. Callers pass these arguments by position, so renaming the parameters should not break the build. I'll still search for any call that names the argument, just in case. A test would only need to show that the storm values are read the same way as before.